Drag-and-drop in the chart animation editor's list box misbehaves in two ways. An entry that was just inserted can get a wrong adorner position, because its transform is taken before it is laid out. A drag can also start from a mouse move after the left button has already been released. Both should be fixed: adorner placement should be correct for new entries, and a drag should only begin while the left button is held.

After TimeLineChanged runs, the code at once takes ParentLayoutElement.TransformToVisual(lbi) and stores it in item.PointTransform for the adorner. A freshly added ListBoxItem has probably not had a layout pass yet, so it may not be arranged in the visual tree, and the transform comes out wrong or fails. I will call ListBox.UpdateLayout() just before taking the transform. That forces the pass synchronously and is simpler than waiting on a Dispatcher callback, which would make the transform arrive late. It does cost a layout pass, but only when an entry is handled this way.

ListBox_PreviewMouseMove only checks canInitiateDrag, and there is no distance threshold. If the release is missed, or the pointer comes back with the button up, the flag can still be set, and any move starts a drag. I will also require e.LeftButton == Pressed and keep the first-move behaviour the same. Clearing canInitiateDrag elsewhere probably still needs a look. Tests should check that a move with the button released starts no drag, and that PointTransform is valid for an entry just inserted.